The receive handler for server packets is hard to read and easy to get wrong. Locals carry vague or misleading names (a command id named like a struct field, a copy buffer called "array", a count called "num"), and server reply codes are compared against bare numbers such as 1, 104, 300 and 301. A reader cannot tell which kick reason or which error each number means. I want the handler, and the connector that feeds it, to read clearly: meaningful local names and named protocol codes in place of the literals. Behaviour must not change at all, neither the messages shown nor the packet flow.

Today `OnRecv` in `NetHandler` reads the package head, casts `pkgHeadCS.m_iCmd` into a local that is also called `m_iCmd`, and logs it unless it is a keep-alive ack. It may inflate the body into a memory stream and then switches on that command. The local shares its name with a field of the header struct, so every `Dialog.CancelWaiteForDlg((int)m_iCmd)` looks like it touches the header. I am renaming it to `cmdId` throughout the switch. This is a pure rename, because the cast and all its uses stay the same.

The more useful part is the magic numbers. The kick notification checks `Reason == 1` before showing the "logged in elsewhere" popup. Table creation compares `RetCode` with 301 for the minor play-time limit and 300 for missing real-name verification. The sanxiao action ack compares with 104 for not enough diamonds. I plan to compare against `(int)KickReason.Multilogin`, `(int)RetCode.RetRealnameTimeLimit`, `(int)RetCode.RetRealnameInvalidIdcard` and `(int)RetCode.RetAvatarMoneyLimit`. I am choosing the protocol's enums over local constants in this class because the server already defines these codes there, and a second copy could drift. The risk is a wrong mapping. Before I commit, I still need to confirm that those members exist and carry exactly 1, 301, 300 and 104. If I swap 300 and 301, the wrong dialog appears, and only one of those paths quits the application.

In `CopyUnzipStream` the buffer is allocated at 131072 bytes and the read asks for the same literal. I am passing `buffer.Length` so the size lives in one place, and renaming the locals to `buffer` and `count`. The loop still stops when `Read` returns 0 or less and still flushes at the end. In the table-leave case, the parsed `game_table_leave_ack` is assigned but never used. I am keeping the `ParseFrom` call and dropping the variable. That way the parse still runs as before, including any parse exception it might throw. Removing the call outright would subtly change that behaviour.

The same cleanup belongs in `NetConnector`, the code that hands packets to this handler. In the update loop, `num` becomes `pkgCount`, and it is still capped at 1 per frame. The `ByteArray` peeked each frame becomes `pkg`. The receive callback's `num` and `array` become `received` and `data`. In `SplitPackets`, the outgoing package becomes `pkg` and the leftover buffer becomes `rest`. Two catch blocks use `ex2` where `ex` would do, and one of them comes after a catch that already uses `ex`. Each catch has its own scope, so both can be `ex`. The error log strings stay identical.

There are edge cases to keep in mind. The action-ack condition reads `RetCode != 0 && RetCode == ...`. The first clause is redundant, but I am leaving the condition's shape alone so this stays a behaviour-neutral change. The enum comparisons need the explicit `(int)` cast, because the proto fields are ints. I am not touching the keep-alive log filter or the decompression branch.

A test should pin down that behaviour is unchanged. Feed kick notifications with reason 1 and with another value and check the popup appears only for 1. Feed create acks with 300, 301 and some other non-zero code and check which message and callback each picks. Feed an action ack with 104. A round trip through `CopyUnzipStream` with an input larger than one buffer should check that the output matches byte for byte.